Each screenshot capture leaks GPU memory. The render texture and the temporary Texture2D used to read pixels are never freed, and the camera can stay pointed at the render texture after the save. Captures should clean up after themselves, including when the object is disposed mid-capture.

The capture method renders a camera into a RenderTexture `rt`. If `IsDisposed` is set, it returns early. Otherwise it makes `rt` active, reads the pixels into a new `Texture2D`, saves it with `TextureSaveTool.SaveTex`, restores the previous active texture and awaits `Task.Delay(200)`. Neither `rt` nor the `Texture2D` is ever destroyed, so each capture leaves native texture memory behind, and the early-return path leaks `rt` as well. I destroy `rt` on the early return, and I destroy `t2d` right after saving, because the file is already written.

After the delay I want to destroy `rt` too. First I have to detach it from the camera, but only when the object is not disposed and `cam.targetTexture` is still this `rt`. A later capture may have put in a new texture, and I must not clear that one. At that point I also disable the camera. It is probably worth checking that nothing else needs `cam` to stay enabled. A test should check that after a capture, or a disposal during one, no textures remain and the camera no longer targets the destroyed `rt`.